In FullDbContext, the injected ProviderIdentityService is held in a field named `_contextService`, and the constructor takes a parameter named `contextService`. Inside a DbContext the word "context" is already overloaded, so these names hide what the dependency actually provides: the identity of the current user used for audit stamps. Rename the field and parameter after the service they hold. Behaviour must stay exactly the same.

The context takes a ProviderIdentityService and a configuration in its constructor and keeps both in readonly fields. The identity service is stored as `_contextService`. Its only use is in the save path. For entries in the added state, that code sets CreatedAt and UpdatedAt to the same `now` and fills both CreatedById and UpdatedById from `CurrentIdentifier`. For modified entries, it marks CreatedAt as not modified and refreshes UpdatedAt and UpdatedById. Inside a class that is itself a context, `_contextService` reads like a reference to something about the database context, not to the caller's identity.

I will rename the field to `_identityService` and the constructor parameter to `identityService`, and update the three reads of `CurrentIdentifier` to match. The field is private and the constructor's parameter types don't change, so dependency injection resolves it the same way. Callers probably pass it positionally, but any call using the named argument `contextService:` would break, so I'll search for that. There is no new behaviour to test. The existing audit-stamping tests, if any, should keep passing without edits, and a clean build is the main check.